A rightward wind generator stops pushing the player, Theo crystals and gliders as soon as they move downward quickly, for example during a downward dash or while falling fast. Downward motion counts toward the wind's cap as if it were rightward motion, so the sideways push disappears exactly when a player expects it. Rightward wind should keep pushing things that are moving down, and still stop at its rightward cap of 200 (170 for gliders). It should behave as the mirror image of the leftward wind.

Each wind generator gates its push on one test: it multiplies Speed.X + Speed.Y by windForce.X + windForce.Y and pushes only while the result is under 200 (170 for gliders). For upward and leftward wind the force sum is probably negative, so the test amounts to "summed speed above -200". That limits build-up in the wind's own direction, and downward motion only loosens it. For rightward wind the sign flips. Now positive Y, meaning moving down, adds to the cap. A player dashing down at 240 with no X speed already exceeds it, so the wind does nothing. The flaw is that the cap uses X + Y for every direction, when the shape of the test should follow the wind.

I will write the cap per direction rather than scaling by windForce. For direction 2 (rightward) it becomes Speed.X - Speed.Y < 200, which is the leftward test with X mirrored. Every other direction uses Speed.X + Speed.Y > -200. If windForce has unit magnitude, this matches the old up and left behaviour, and it no longer depends on the force's size. One consequence is intended: under rightward wind, fast upward motion now counts toward the cap. That mirrors how leftward wind already treats it. The same change applies in three places: the player block, the crystal block and the glider block, with the glider limit kept at 170. The glide and gravity tweaks inside each block stay as they are.

The rightward test should pin both sides. A body already at (200, 0) stays there, and a glider stays at 170. Then I reset the player's speed and dash the player straight down, and give the crystal and glider a speed of (0, 240). After one step the player and crystal should gain 23 in X and the glider 16, and the player should still be moving down.